The catalogue level-node maintenance form (UI_SPA_CATA_1101) still sets its size with FormMeasure.FixHeightExcludePaging and lists the Exit toolbar button. Other forms are moving to the standard Normal layout and the Close button. It should match them, so that it builds and behaves consistently against the current UI framework.

Right now the form's init code sets FormSize to FormMeasure.FixHeightExcludePaging, and GetButtons builds CommonButtons from Delete, Exit and Help. The sibling forms in this module and in others are being brought onto the same vocabulary. A related UI_SPA_CATA_1101 form goes from NoControlMeasure to Normal and from Exit/HelpDocument to Close/Help. Others drop MaxWithToolBar or TwoContainers for Normal and switch tlb* or SelectAll-style names to Close, CheckAll, UncheckAll and Panel. So the fix here is to use FormMeasure.Normal and ToolButton.Close, and to keep Delete and Help as they are.

I won't try to copy the old fixed-height sizing some other way, since Normal is what every sibling now uses. I still need to check whatever handles the toolbar clicks for this form. If it tests for ToolButton.Exit, it has to test for Close instead, or the close button may stop working. The visibility rule for the "relating vehicle" button (Modify mode, level 2) is untouched. A check should confirm that the form opens at a normal size and that Close actually closes it.